When one boss hand begins an attack, the other hand's fall back, and the attacking hand's wind-ups and strikes, often start part-way through their movement. The result is jumps, snaps or clipped legs instead of smooth motion. Each leg of motion should play in full from where the hand actually is, in both the left and the right hand scripts.

FallBack, the wind-ups and the strikes interpolate from `start` to `finish` using elapsed time over a duration, and the `time` counter is shared with StandardActions. OtherHandAttacking sets `start` and `finish` but leaves `time` alone, so the fall back begins with whatever progress the idle motion had built up. The vertical/horizontal chooser likewise leaves `time` and `start` stale, so the wind-up can begin mid-lerp from an old origin. Inside the strike branch (once `t >= 1f`), only `finish` is switched to the slam or attack end. `start` still holds the wind-up origin, so the strike lerps along the wrong line.

A separate timer per phase would also work, but that adds state. Resetting the shared `time` to 0 whenever a new leg is set up keeps the current structure. So OtherHandAttacking and the chooser reset `time`, and the chooser captures the current position as `start`. In the strike branch I set `start` to handVertSlamStart or handHoriAttackStart only while `attacktime2 == 0f`, the first strike frame, so later frames keep a fixed origin. I probably need to check that `attacktime2` really resets to zero before each attack. BossHandsRight needs the identical edits. A test should check that t is near 0 on the first frame after each transition and that the strike begins exactly at its start transform.